Animated layout arrangement sometimes never finishes. When a component yields no animations, its completion handler never runs, and the final end-of-arrangement step is never reached. An arrangement should always complete, even when some components have nothing to animate.

Right now each component's animations are collected, animationCount is set to their number, and a shared onAnimationComplete handler, which decrements the counter, is attached to each animation before it starts. Arrangement ends only after the last animation of the last component, and the existing comment admits the gap. With an empty list no handler is ever attached, the count never goes from nonzero to zero, and EndArrange3 is not called. The same gap exists in the other animated layouts, so I am closing it the same way everywhere.

The fix is to call the handler directly when the list is empty. I set the counter to 1 before calling it, so the usual decrement brings it to zero and the normal completion path runs. That avoids a second copy of the completion logic. A test should arrange a graph where a component produces no animations and check that the arrangement still completes.